Picking a three-star reward throws an index error when the selected level's drops list is empty and the roll chooses the single-drop outcome. An empty list should instead leave both reward slots unchanged, as the two-drop outcome already does, so reward calculation finishes without failing.

In GetProp3Star the roll gives 1 or 2. When it is 2, the existing branch already copes with an empty drops array and leaves dropItem1 and dropItem2 as they were. When it is 1, the code calls Random.Range(0, drops.Length) without checking the length. For an empty array that probably returns 0, and drops[0] then throws. So the single-drop path is the only one that fails on a level with no drops.

I'll add drops.Length > 0 to the rand == 1 condition. With an empty list and a roll of 1, the rand == 2 test that follows is also false, so neither slot is assigned. That matches the two-drop path. An early return at the top of the method would also work, but it would cut across the dead zero branch and the chain's structure. The guard is narrower. I'll move the "empty drops list leaves both slots unchanged" note above the chain, since it now describes both branches. Whether the unchanged slots already hold sensible defaults depends on the callers, and that still needs a look.

A test should cover a level with empty drops under both rolls and confirm that no exception is thrown and the prior slot values remain. It should also confirm that a non-empty list on roll 1 still picks an element for dropItem1 and sets dropItem2 to -1.